In PostMain's height calculation, the local that holds the preferred height of tmpTxtTxtOnAny is named textOnlyAnyHeight. That name reads like the text-only measurement, which sits right next to it as textOnlyPreHeight. The name should say which text it measures, so the sizing code is not misread.

The method reads several preferred heights into locals before choosing a branch. textOnlyPreHeight comes from tmpTxtText, and textOnlyAnyHeight comes from tmpTxtTxtOnAny. The second one is used in the branch where goPostImg is active and the post is not in the feed. Its name starts with "textOnly" and drops the "Pre" suffix its neighbours share, so it looks like a variant of the text-only height. Elsewhere in the project I am clearing up the same kind of swap: the TextOnly/TextImg objects and their comment in the post composition code. Keeping this name misleading would undo that.

I rename it to textOnAnyPreHeight. That matches the source field tmpTxtTxtOnAny and the "PreHeight" pattern of the other locals. It is a local, so only its declaration and the one use in the image/not-in-feed branch need to change. Behaviour stays identical: same field, same sum with sizeDeltaY, txtLikePreHeight and sizeDeltaBonus. No test is needed beyond a build. A quick check that layout heights are unchanged would confirm it.